The relay client, the lobby query code, the player-id code and the plugin settings all repeat the same protocol numbers as bare literals. These include the 32-byte secret size, the 96-byte username cap, the 128-byte metadata key and 61440-byte value caps, the 1 MiB message cap, the frame caps, the UDP sizes and the default ports 17777/17778. Some literals have drifted into comments, and one reply type is written as an expression rather than a name. I want each limit defined once so client and server cannot quietly disagree. Wire behaviour must stay exactly the same.

The relay client hardcodes the same numbers in many places. Identity secrets are checked against 32, and usernames are written and read with a cap of 96. Metadata keys use 128 and values use 61440, with up to 64 keys per lobby entry. Payloads are capped at 1048576 both when sending and when dispatching. TCP frames are capped at 1048832, in two places: once in ReadRecordAsync during login and once in the reader loop's own length check. Pre-handshake replies are capped at 512. The UDP send buffer is 1200 bytes, the UDP plaintext buffer is 1171, and unreliable payloads ride UDP only when they are at most 1158 bytes. None of these values is tied to the others except by comments, so a change to one risks a silent mismatch.

The need is a single source of truth. I plan to add a ProtocolLimits holder with SecretSize, MaxUsernameBytes, MaxMetadataKeyBytes, MaxMetadataValueBytes, MaxMetadataKeys, MaxMessage, MaxTcpFrame, MaxPreHandshakeFrame, MaxUdpDatagram, MaxUdpPlaintext and MaxUnreliablePayload. Protocol will carry DefaultTcpPort, DefaultUdpPort and IdentityLabel. Every value must equal the literal it replaces, or the wire format changes.

I could instead add private constants inside each class, which is what the scattered literals seem to invite. That would still leave the lobby query code, the player-id derivation and the plugin's settings class each holding their own copy. Those files need the same secret size, key cap, ports and label, so a shared definition is the better fit. I am leaving some values as literals for now: serverName at 128, motd at 1024, the count of 8 LAN addresses, the 2048 receive buffer and the 500 result clamp. They are either local to one message or not obviously shared.

One smaller cleanup is the UDP receive loop. It recognises probe replies as `(byte)RelayMessage.UdpBind | 0x80`. I would rather compare against a named RelayMessage.UdpBindAck, which probably needs adding to the enum with exactly that value. I need to check that no other enum member already occupies that byte. Anything on the server that emits the ack should use the same name.

There are edge cases to watch. The plaintext buffer must still hold anything Open can produce, so MaxUdpPlaintext has to stay at 1171 and the send buffer at 1200. The 1158 threshold is probably the plaintext limit minus the type byte, the 8-byte target and a blob length prefix. I want that relationship kept, at least in a comment. A mismatch would make SendUdp overflow or push traffic to TCP that should not go there.

Several strings and comments still quote raw numbers, such as "identity secret must be 32 bytes" and the comments about 1048832 and 1171. They remain correct as long as the values do not change, but I should review them. The server side probably has matching literals that should use the same holder, and that still needs a look.

Tests should pin every constant to its current value: 32, 96, 128, 61440, 64, 1048576, 1048832, 512, 1200, 1171, 1158, 17777, 17778 and "FWN player id v1". A player id derived from a fixed secret must stay unchanged. UdpBindAck must equal UdpBind with the high bit set. A round-trip test should show that a username, key and value exactly at their caps still encode and decode.